Two AutoLISP behaviours users expect from a CAD system are missing. First, loading .lsp files never runs an S::STARTUP function that those files define, so startup code written for other CAD programs simply does nothing here. Second, when a user answers a command prompt with a parenthesised Lisp expression, it is evaluated with no drawing context. Any expression that reads or changes the drawing, such as entity or system-variable functions, does not work as it would in a normal Lisp command. Both should behave as they do in other AutoLISP hosts.

Right now `Load` walks the file list and calls the Lisp `LOAD` builtin through `Run` for each file. It notes each one that loaded without error unless quiet, then stops. Nothing looks for `S::STARTUP` afterwards. The fix is small. After the loop, I check whether `Vm.Get("S::STARTUP")` is a `Lambda` or `Builtin` and, if so, apply it with no arguments through the same `Run`. That way its prompts are yielded to the caller and its errors are reported like any other load. I run it once per `Load` call, after all files, not after each file, because a later file may redefine it. If it is undefined or bound to a non-function, we skip it silently.

The prompt-answer path evaluates `t` (minus a leading `!`) directly with `Vm.RunGuarded(Vm.EvalString(...))`. No `ScriptCtx` is set on the host, so drawing-aware builtins have nothing to act on. That happens because the evaluation runs outside `Run`. I need to know which drawing asked the question. The simplest source is the controller whose command started most recently. So a static constructor subscribes to `EditController.CommandStarted` and records it in `asking`.

When there is a controller and the host is not already busy, I evaluate inside `host.RunSync` with a fresh `ScriptCtx` named "LISPEXPR". If it returns an error string, I set `miss` to "; lỗi: " plus the error and return null. If the host is busy, meaning a Lisp command is itself prompting, I evaluate in place to avoid nesting contexts. The same applies when no command has ever started. `Init()` must now come first, because `host` is dereferenced before `Vm` is touched. I still need to check that `RunSync` exists on the host and returns null on success. Tests should cover three cases. `S::STARTUP` runs exactly once after several files. A prompt answer like `(getvar ...)` sees the active drawing. An erroring expression sets `miss`.